The menu screen no longer builds against the newer XNA framework the project is moving to. It references framework namespaces that no longer exist and helper namespaces that have been reorganised. It needs to compile again, and choosing Exit from the menu must still close the game.

Today the menu file imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. It also imports DrMazing.Misc, DrMazing.Graphics, DrMazing.Levels and DrMazing.Entities. The other files moving to BlendState and TotalGameTime point to the XNA 4.0 API, where the Net and Storage namespaces are gone. The shared helpers now live in a plain Misc namespace, as the other files already import it. I drop the dead imports, switch to Misc, and keep GamerServices, Media and DrMazing.Input. I remove Graphics, Levels and Entities as well, so I need to check the build for anything still resolving through them.

The Exit case calls Game.Exit(). The screen base probably no longer exposes a usable Game member, and other screens already reach the game through DisplayManager.Game. Calling DisplayManager.Game.Exit() is better than adding a property back to the screen base. The existing comment still holds: Exit only requests shutdown, so the OldKeyPressMapping timestamp for ManagingPause is still written in that frame. A check should confirm that the project compiles and that picking Exit ends the game cleanly.